The play helpers that find course sections only know four section names and decide that a section is laid by its x position. When the course holds other sections, or parks unused ones differently, the tests misreport what is on the course. The helpers should follow the game's own list of sections.

Right now `Section(number)` looks up "Section1" through "Section4" by name with `Get<LevelSection>` and returns the one that is in game and whose first `TriggerScore` carries the number. A section outside those four can never be found. `OnCourse` opens and closes the shop, for up to 50 tries, until every requested section has `transform.position.x > -1000f`. That threshold is only a guess at where parked sections sit. If sections are parked elsewhere, or hidden instead of moved, the check is wrong.

I'll make `Section` iterate `LevelSectionManager.Instance.sections`, so it sees exactly what the game manages. In `OnCourse`, a section counts as laid once `Program.Find(s)` returns it. That is probably an active-object lookup, which I still need to confirm. It is the same lookup the other helpers use, and it does not depend on coordinates. Other tests that hardcode section names, such as the bonus-letter spawn check and the laid-sections assertion, should move to the manager list as well. A test should confirm that a requested section really ends up on the course and scores its own number.